In the routine that searches AG_aPezziLista for a matching sEtichetta, the working copy of each list entry is a local variable named exactly like its struct type, frmMain.stPezzoLista. It also sits next to stPezzoLista1 and stPezzoLista2. This makes the loop hard to read and easy to misread when tracing which copy holds what. The local should get a distinct, descriptive name, and behaviour must stay exactly the same.

The loop resets a local struct and copies each entry of AG_aPezziLista into it with CopiaPezzoLista(-1, ...). It then compares its sEtichetta with the requested label. When bAccodato is set, it marks the copy as queued and writes it back at index nIndice through stPezzoLista2. Finally it copies the copy into stPezzoLista1. The problem is the local's name, stPezzoLista. It is identical to the type name, and it differs only by a trailing digit from stPezzoLista1 and stPezzoLista2. A reader has to stop and work out whether a given mention is the type, the scratch copy, the write-back buffer or the output. The comments that talk about the "working struct" and about keeping the write-back "apart from stPezzoLista1" get harder to follow for the same reason.

I'm renaming only this local, to stPezzoCorrente, because it holds the entry currently being examined. I'm leaving stPezzoLista1 alone, since it is probably a parameter whose name callers and other code rely on. stPezzoLista2 stays too, since it is clearly a separate scratch buffer. Every use of the local in this block has to change together: the declaration, Resetta, the three CopiaPezzoLista calls, the sEtichetta comparison and the bAccodato assignment. Nothing else changes, so no new test is needed. The existing behaviour still needs pinning down: the matching entry is copied into stPezzoLista1, and when bAccodato is true the list entry at the match index ends up with bAccodato set.